The live broadcast client has three problems. When the server answers with status 900009 ("broadcast ended"), the stream is torn down but the next Start does not initialise it again, and a repeated 900009 on the stop report loops back into the teardown. When the preview fails to start, the UI still switches to running. The displayed bitrate also loses precision. Ending, restarting and monitoring a broadcast should behave correctly.

In the status handler, 900009 sets isInit to true, resets the button and calls StopLive and UnInit. Because isInit stays true, the next Start skips the preview setup in the `if (!isInit)` block, so the stream is not initialised again. The existing comment notes that StopLive calls ReportLiveState again, so if that stop report also gets 900009 we re-enter the handler and call StopLive again. I set isInit to false so the next Start reinitialises. I also call StopLive and UnInit only when stat is not enuBroadcastStat.liveBroadcastStatStop. I'm reading stat as the state being reported, which is probably how the handler knows the reply belongs to StopLive's own stop report. I prefer this to adding a separate reentrancy flag, because the report already carries that information. I still need to check where stat is set, to be sure it holds the stop state at that point. The button text and the "直播结束" message are still set in both cases.

In the start path, the bool result of StartPreview is ignored. I return early when it is false, leaving isInit false, so the UI doesn't switch to running. For the bitrate, `/ 1000 * 8` truncates before multiplying, so 12,345 bytes shows 96 kbps. I multiply first, which gives 98. UInt32 overflow would need an enormous per-sample byte count, so I accept that. Tests should pin these down: 12,345 bytes gives 98; a failed preview leaves the broadcast stopped; a 900009 on the stop report does not call StopLive twice and a later Start reinitialises.